The C# binding for QuicktimeTextSampleEntry exposes its text-style fields (background and foreground R/G/B, DefaultTextBox, DisplayFlags, FontFace, FontName, FontNumber, the Reserved fields and TextJustification) as read-only properties. The Java class has setters for all of them, so a caller cannot build or change a text sample entry from C#. Also, GetBox and Parse do not take part in the base sample-entry type's virtual dispatch, so calls made through a base-typed reference miss this class's versions. Every property should be writable, and both methods should behave as proper overrides of the base members.

Right now each property on this class has only a get accessor. The getter lazily caches its JNI method ID from class_ref. If GetType() equals ThresholdType it makes a virtual Call*Method; otherwise it makes a nonvirtual call against ThresholdClass. The marshalling side for setters already exists: there are n_SetBackgroundB_I, n_SetFontName_Ljava_lang_String_ and the rest, so Java can call into a managed override. What is missing is the managed-to-Java direction. The fix is a set accessor on each property, each carrying a Register attribute whose connector name (GetSetBackgroundB_IHandler and so on) matches the handler methods that are already there.

I'll write every setter the same way as the getter beside it. It caches id_setX_Y on first use, picks virtual or nonvirtual dispatch with the same ThresholdType test, and wraps the value in a JValue. The primitive types need care. Int maps to (I)V, long to (J)V for DefaultTextBox and Reserved1, short to (S)V for FontFace, FontNumber and Reserved3, and sbyte to (B)V for Reserved2. The JValue constructor overloads should pick each of these up from the property's type. FontName is the one reference type. It needs JNIEnv.NewString to make a local ref, and JNIEnv.DeleteLocalRef in the finally block, so the reference doesn't leak when the call throws. I should check what NewString does with null. It probably yields a zero handle, which Java would see as a null String, and that seems acceptable.

Another sample-entry binding gets setters that always call CallNonvirtualVoidMethod with a fresh GetMethodID and no cached ID. I'm not copying that here. This file's getters already use the cached-ID, threshold-checked pattern. Mixing styles inside one property would be confusing, and it would also change how a Java-side override of a setter is reached compared with the matching getter. I also need to confirm that the id_setX_Y static fields are already declared next to the n_Set callbacks. If any are missing, they have to be added.

The second problem is method dispatch. GetBox is declared public unsafe void with no modifier, so it hides the base member instead of overriding it. Parse is public virtual, which opens a new slot. The base sample-entry type, and AbstractSampleEntryInvoker along with it, probably declares both methods as virtual or abstract, since the invoker now overrides them. The Part30 entry also overrides them. So both methods here become override, and code holding a base reference will reach this class's Java binding. The Register attributes and JNI signature strings stay as they are. Managed subclasses that already override Parse keep working, because they now sit further down the same chain. Any subclass that redeclared GetBox with new or relied on hiding needs a look.

Other files need to move in step. The base type must actually declare GetBox and Parse as overridable, or these modifiers won't compile. The invoker and the Part30 entry are changing together with this file. I'll also check that no other generated subclass is left hiding GetBox.

For tests, I'd set each property from C# and read it back through the getter, covering the short, sbyte and long cases where the JNI signature is easiest to get wrong. I'd round-trip FontName with an ordinary string and with null. Then I'd take a QuicktimeTextSampleEntry, call GetBox and Parse through a base-typed reference, and assert that the Java implementation runs. Finally, a managed subclass that overrides GetBox should have its override invoked when called through the base type.